The calendar dictionary form in GarmeTor hides failures and can crash. When copying the full set of calendar definitions into a new year fails, the user sees nothing: a false result is ignored and any exception is swallowed. Saving a calendar carries on as if it succeeded even when the write fails, so the form switches to display mode and the user may think the data was stored. Opening the periods or schedule tab with no calendar row selected throws a null reference. The form should report these failures clearly and not crash on an empty selection.

Today the new-year copy calls refCtrl.KopiowanieKompletNowyRok(rok_dest) inside a try with an empty catch and ignores its return value. Whatever goes wrong, the splash closes and the user gets no sign of it. The save handler calls ZapisDanych() and then KontrolkiTrybDATASHOW() unconditionally, so a failed save still moves the form out of edit mode and rebinds the controls. That discards what the user typed. The tab-selection code reads returnKPSlKalen.nrKal directly. The comment says bindingSource_CurrentChanged keeps that field set to the current row, so with no current row, for example an empty list for the year, it is probably null and the access throws.

For the copy, I show a message in both failure cases. On a false return I use OknaDialogowe.AsteriskSzablon with the standard XKP030 text, filled with "kopiowanie definicji kalendarzy do roku" plus the year. On an exception I show ex.Message. Rethrowing would skip refOknoSplashDialog.Close(), so I catch and report instead. For the save, I only stay in edit mode and return when ZapisDanych reports failure. That assumes it returns a bool. It probably needs changing from void, and its failure paths need a look so they return false and likely show their own message. For the tabs, I only guard the NrKal assignment. The data binding on NrKal still runs and sets the value once a row appears, so skipping the assignment while empty seems right.

I also replace the cast-and-validate call ((ContainerControl)infraFormExtender).Validate() with InfraFormExtender.Validate(this). The cast validates the extender itself rather than the form's fields. I still need to check that the static helper exists with that signature. Tests should cover three things: a failed copy shows a message, a failed save leaves the form in edit mode, and selecting the periods or schedule tab with no row does not throw.